When a build action's package sources list or runtimes list has never been set, building the command line fails with a null reference instead of just leaving those options out. An unset list should behave like an empty one, so that the configured sources and default runtime handling apply.

Today the argument builder calls Where directly on PackageSources and on Runtimes to drop blank rows before expansion. If either property is null, which probably happens when the action was saved before the field existed or the list was never touched, that call throws. Only a list that is empty or holds nothing but blank rows gives the intended "pass nothing" result. The comments already say that when nothing remains no --source is emitted and the configured sources apply, so a null list should take the same path.

The smallest fix is to substitute an empty string array when the property is null, right where it is read. That keeps the existing blank-row filtering, the Length check and the ExpandSafeStrings calls exactly as they are. I could initialise the properties in the constructor or when the action is loaded, but a saved null can still come back later, so guarding at the point of use is more robust. Whether other reads of these properties elsewhere also need the guard still needs a check. Tests should cover a null PackageSources producing no --source, a null Runtimes producing no --runtime, and lists with only blank rows behaving the same way.